In the pet weapon grid, the method that fills a row for each weapon keeps the new row in a local variable called `gameObject`. That is the same name as the grid component's own inherited `gameObject` property, so anyone reading or editing the method has to work out which object each line means. Sibling grids such as wing, weapon and shoulder use the same pattern. Give the row a name of its own that cannot be mistaken for the component, with no change to how the rows look or behave.

`OnSendDataPoint` in the pet weapon grid instantiates the "UIGrid/PetItem" prefab and stores it in a local called `gameObject`. It then reaches into the `DHItem_Pet` component on that row to fill in many fields. These include the attack text, the green or red arrow from comparing `fAtk` with `item.Item_Atk`, the check flag read through `SlotPartItem_WP[index]`, defense, the atlas from `m_PetManager`, grade sprites, the name with the weapon suffix, and the damage icon and its size. Finally it parents the row under `m_grid`, resets the row's local transform, copies the layer and asks the grid to reposition.

The trouble is the name. This class derives from `DHUIGridPetBase`, which is probably a Unity component. If so, `gameObject` already means the object the grid itself lives on. The local hides that property for the whole method. The code still does what it intends, but the reader has to keep that in mind. It also invites a later edit that writes `gameObject` expecting the grid and silently touches the new row instead, or the reverse. The layer assignment, `m_grid.transform.parent.gameObject.layer`, shows how close the two meanings sit on one line. There the property is reached through a transform, while the local is the thing being assigned.

I will rename the local to `sprtBG` and leave every statement otherwise alone. I could prefix uses with `this.` or fetch `DHItem_Pet` once into its own variable. The repeated `GetComponent<DHItem_Pet>()` calls do invite that cleanup. But caching changes the shape of the method and mixes a refactor into what should be a pure rename. The sibling grids (`DHUIGrid_Wing`, `DHUIGrid_WP`, `DHUIGrid_Shoulder`) are getting the same rename to the same name, including where the row is passed to `OnAtkDefSignal`. Using one name across all of them keeps the grids easy to compare side by side.

The edge to watch is that every reference moves together. That means each `GetComponent` call, the `transform.parent`, `localScale`, `localPosition` and `localRotation` lines, and the `layer` assignment. A missed one would still compile and would quietly act on the grid component's own object. That is exactly the mix-up this change is meant to end. In the layer line, only the left-hand side is the local. The `.gameObject` after `m_grid.transform.parent` is the property on that transform and must stay as it is. The call to `OnCheckedFirst` stays before the atlas lookup, as its comment requires. `m_grid.repositionNow` and `m_PanelDragger.ResetPosition()` do not touch the local.

Beyond the three sibling files I have looked at, other grid classes probably follow the same `OnSendDataPoint` pattern. Each needs the same rename and the same check that no stray `gameObject` is left that should have been the row. I also want a search of each method after the edit. Any bare `gameObject` that remains should be one that really means the component's own object.

Since behaviour must not change, a test should build the pet weapon grid with a known `PartsItem` and index. It should then check several things on the created row: the attack and defense texts, the arrow sprite for an item stronger than, weaker than and equal to `fAtk`, the check flag, `m_ListSlotIndex`, the damage icon's width of 22 and height of 62, the parent being `m_grid.transform`, the layer matching the grid's parent, and identity local transform values. It should also assert that the grid component's own object is untouched, with no new children and the same layer as before. That catches any reference that slipped the rename in the wrong direction.